The OCR progress reporting uses a mix of state names. One place says Preparing, Recognizing and Packaging. Another says Start, Processing and Finish. Consumers that listen to progress from both the OCR engine wrapper and image preprocessing cannot handle them the same way. We want one small, consistent set of states, a beginning, an in-progress and an end state, used everywhere progress is raised.

Right now the OCR engine wrapper sets its initial `_processingEventArgs` state to Preparing and sends Preparing before it loops over the images. While the engine manager raises progress, `EngineManager_Progress` copies the percentage and sends Recognizing. After recognition it sends Packaging and returns the result. The preprocessing path reports its own Start, Processing and Finish values. The `OcrEventStates` enum is being reduced to Init, Process and End, and the other enums are being renamed at the same time. So every caller has to map onto the new names: Preparing becomes Init, Recognizing becomes Process, and Packaging becomes End.

I'm not keeping aliases or adding a translation layer. The purpose is one vocabulary, and aliases would let the old names creep back in. The mapping is one-to-one, so the order of events does not change: one Init, zero or more Process, then End. Other code that switches on the old enum names, such as UI handlers, probably needs a look because it will no longer compile. A test should check that one OCR run emits Init first, Process only with progress values, and End last.